The test names and header comments in the job test classes carry catalogue numbers like P1, P2, G01 and G10_G14, and the comments point to JOBS.md. These ties to an outside numbering should go, so each test reads by its behaviour alone.

Right now PartJobs has two tests, P1_MagnetFieldPullsTheRockWhileItIsOn and P2_PlatformFollowsTheDragButStaysOnScreen. Its class comment says "(JOBS.md, P1 and P2)". GameJobs follows the same pattern, with names like G01_… and compound ones like G10_G14_… and G12_G13_…. These prefixes only mean something next to the job list. They break or mislead once that list is renumbered or dropped, and the descriptive part after the underscore already says what each test checks.

I'll remove the prefix from each method and the JOBS.md parenthetical from each class comment, and leave the test bodies alone. Because the rest of the name is already unique inside each class, no collisions should appear. The Theory with InlineData keeps its parameters. Anything that filters tests by the old names, such as CI filters, scripts or docs, probably needs a check. No new test is needed, since behaviour is unchanged. The suite should still discover and run the same number of cases.